The CCDF measurement view has no Settings panel. When it is the active window, Settings shows nothing for it, so users cannot change its trace settings from the usual place. The view also has no "CCDF" title. The CCDF view should offer a Settings panel named "CCDF" that holds its trace controls, where picking a trace makes that trace the active one.

Today CCDFView keeps its ICCDFParameters and passes them to the plot, but it does not override MeasurementControlPanel. The platform therefore has no control panel to show under Settings for this view. Its Text is also never set. I want the view to build its own panel when its Parameters are assigned and return that panel from MeasurementControlPanel. That panel wraps the existing CCDFTraceParametersControl and points it at parameters.Traces. It sets PanelName to "CCDF" and gives Defaultable the parameters, so restore-defaults acts on them. The designer constructor leaves parameters null. I am building the panel in the Parameters setter, not lazily in the getter, because the traces are only known at that point.

The UI test needs to cover this path from start to end. It adds "ccdf|0" through the analysis chain and waits up to 60 for a child of type CCDFView to show up. It then activates that child and opens Settings as a plain ControlPanel, then checks that the view Text and PanelName are both "CCDF". Last, it sets comboBoxSelectedTrace to index 2 and asserts that trace 2 is Active and trace 0 is not, which shows the selection really reaches the traces.